Across the Rds interop interfaces, the COM attributes carry bare magic numbers: TypeLibType(4160) and TypeLibFunc(1). A reader cannot tell what they mean without decoding the bits. Restate them in readable terms with exactly the same values, so reviewers can see at a glance that an interface is dual and dispatchable and that a member is restricted.

In IMetaMemberLeaf, the interface attribute is TypeLibType(4160), which is 0x1040, the dispatchable bit (0x1000) plus the dual bit (0x40). GetElementsRaw carries TypeLibFunc(1), the restricted flag. Other files spell the same values as ((short)(4160)) and ((short)(1)). Some files have comments that explain the raw numbers. I'll switch to the enum overloads: TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable for the interface, and TypeLibFuncFlags.FRestricted for the method. Both resolve to the same numbers, so the emitted metadata, the vtable order and the DispIds stay as they are.

The same substitution goes into the sibling interfaces, and the comments that mention "TypeLibFunc(1)" or "4160" get reworded to name the flags. The other attributes on GetElementsRaw stay untouched: PreserveSig, DispId 1610809353 and the by-ref int parameter. A reflection check should pin this down. It should read the TypeLibTypeAttribute value as 4160 and the TypeLibFuncAttribute value as 1 on these members, both before and after the rewrite.